Under Mono, uninstalling a per-user install is treated as a per-machine one: the check that infers per-machine from the folder lying under Program Files always matches there. The uninstaller should tell per-user from per-machine installs correctly, so it cleans the right Start menu shortcut and registry entry.

Right now allUsers is true when dir starts with the ProgramFiles or ProgramFilesX86 path from Environment.GetFolderPath. Under Mono that call returns an empty string for Program Files, and any string starts with "". So every directory counts as per-machine, and the uninstaller probably goes looking under the per-machine shortcut folders and registry hive. Those folders are empty strings as well, so the paths built from them are relative. The installer side is getting Setup.ShellFolder, which falls back to windows\<folder name> under LocalApplicationData when the shell has no folder. This check has to use the same helper, or the two sides will disagree about where per-machine installs live.

A fallback folder stays apart from the per-user default under LocalApplicationData\Programs, so per-user directories no longer match. On Windows, GetFolderPath returns real paths and the behaviour there does not change. A test should pin this down: a silent per-user install, then a quiet uninstall with /purge under Mono, should remove the per-user menu .lnk, the files and the registry entry.